The loading window shown on a caller's progress thread does not reliably go away. If the close request comes before the window's handle exists, it is silently dropped and the window stays up. When callers abort the progress thread instead, the abort can land in the middle of building or showing the window, which under Mono leaves a window that no other thread can take down. Closing the loading window from any thread, at any moment, or aborting its thread, should always take the window down on its own thread. The caller should only continue once that thread has ended.

Today `LoadingForm` builds its title, label and size in the constructor and wraps `base.ShowDialog()` in a try/finally that disposes the form. `SignalClose` joins the thread if an abort is requested or the thread is dead. Otherwise it does `BeginInvoke(Close)`, but only if `IsHandleCreated`. There are two holes. A signal that arrives before the handle exists does nothing, and the dialog then runs forever. In the pumping case `SignalClose` also returns without waiting. The callers' abort can strike anywhere, including inside the constructor's control setup or the dialog's window code. The existing finally only covers disposal.

I want the abort never to interrupt window code, so I lean on the runtime deferring an abort while a finally block runs. Both the constructor's setup and the whole `base.ShowDialog()` call go inside an empty-try/finally. The abort then takes effect only after the dialog has returned and the form has been disposed on its own thread. Because of this, nothing from outside can break the modal loop, so the form has to notice the request itself. A Windows Forms `Timer` ticks on the form's own loop. I start it in `OnShown`, and each tick checks a volatile `_closeSignalled` flag or `AbortRequested` on the owning thread before stopping and calling `Close`. `SignalClose` then just sets the flag and joins. This covers a signal that arrives before the form is shown, because the first tick sees the flag. It also keeps every window operation off foreign threads, which `BeginInvoke` did not guarantee when the handle was missing. The timer is disposed together with the form.

In the test helper, the Idle handler that answers dialogs walks `Application.OpenForms`. Mono raises Idle on every thread's loop, including the progress window's, so the handler should return unless it runs on the thread that created the workbook. Otherwise it probably touches forms from the wrong thread.

Tests should pin down three cases. `SignalClose` called before the window appears must still end the thread. Aborting the progress thread while the dialog is up must close it and let the thread finish. After either, no loading form should remain open.